For a roof whose slope is below the first angle in a Cpe table, such as 2° against a table that starts at 5°, the external pressure coefficients come out wrong. The result should clamp to the first table row, the same way angles past the last row already return the last row.

getCpeInterpolation walks the list, which is in ascending Angle order. At the first entry whose Angle exceeds the requested angle, it builds a new cCpes by interpolating between the previous entry c1 and that entry c. Angles at or past the last entry already return that entry, and the summary says so. When the angle lies below the first entry, however, c1 and c are probably the same object. The interpolation then runs between an entry and itself with a zero angle span, which likely yields NaN or infinite values instead of the 5° row. I will return c directly when c1 == c. This matches the existing behaviour at the upper end, avoids extrapolation, and leaves the ZonesCpCf handling untouched. I will also update the summary to mention the lower bound.

The test computes a project at 2° and asserts that zone 0's Cpe10_suc equals -1.7, the 5° row's value. It sits beside the existing 10° assertions, so the normal interpolation path stays covered too.